The MBDRC feature plugin no longer builds against the current shared libraries. The logging severities, the feature-plugin result codes and the payload-generation call on base elements have been renamed or re-signatured there, and this plugin still uses the old forms. It needs to be brought in line with those interfaces so the plugin compiles again. Its behaviour must not change: warnings and errors must keep their severities and messages, the supported channel list must still be built when the definitions manager reports success, and the generated payloads must stay byte-for-byte the same.

This plugin talks to the shared libraries in three places that have moved on. It logs through `_logger.Log` and `Logger.Instance.Log`/`LogEx` with `LogMsgTypes.eWarning` and `LogMsgTypes.eError`. It checks the definitions manager's `GetSupportedChannelTypes` result against `FPResult.ERROR_CODE.ERROR_CODE_SUCCESS`. And in the payload loop over `channelStructMap` it calls `IBaseElement.GeneratePayload(ref hash)`. The shared libraries now use plain member names such as `LogMsgTypes.Warning`, `LogMsgTypes.Error` and `FPResult.ERROR_CODE.SUCCESS`, and payload generation takes an out parameter. Every one of those call sites now fails to compile.

The other plugins are being moved to the same conventions, for example `LogMsgTypes.Error` and out parameters replacing ref. So the fix here is a mechanical rename at each call site, not a local alias or shim. An extension method or wrapper enum would keep the old names alive in one plugin while everything else moves on, and this code would keep drifting apart from the rest. A direct rename also keeps every log message text, tag and empty argument array exactly as it is, which is what the task asks for.

The log changes are one-for-one. `eWarning` becomes `Warning` in the channel-mismatch warning and in the "Config for the Same Channel with Id = ... already exists" warnings. Those warnings appear in several near-identical mapping loops, and I have to update all of them, not just the first. `eError` becomes `Error` in the param-definition lookups, the default-value application failures, the IIR stage and coefficient setters, and `LogRangeError`. The `continue` and `return false` paths around those calls stay untouched, so control flow is the same.

The success-code check in the constructor needs care. If I pick the wrong member, the comparison could compile but silently fail, and `_channelConfigItemsList` would stay empty. I'll confirm that `FPResult.ERROR_CODE.SUCCESS` really is the value the definitions manager returns on success.

The `GeneratePayload` change is the one with real semantic weight. The same `hash` variable is passed to each channel struct in turn inside the `foreach`. With `ref`, an implementation could have read and extended the existing contents. With `out`, the callee cannot read the incoming value and must assign it fresh. I still need to look at how the element implementations now fill that parameter. If each call overwrites `hash`, then only the last channel's contribution survives unless the loop is collecting results some other way. The surrounding code after the loop probably depends on what `hash` holds, so I'll read that before assuming the rename is enough. I also need to check every other `GeneratePayload` call and any `IBaseElement` implementers in this plugin.

For verification, the first bar is that the plugin compiles against the current libraries. Beyond that, a test should pin down four things. The constructor must populate the channel config list from a definitions manager that reports success, and leave it empty on failure. The duplicate-channel and mismatch paths must emit warning-level entries, and the missing-definition paths must emit error-level entries, all with unchanged text. Payload generation for a multi-channel config must produce the same bytes it did before. That last check is what will catch any difference that the out-parameter semantics introduce in the channel loop.